Switching the UI language back to English at runtime does nothing: once another language has been applied, the strings stay in that language. Switching between two non-English languages also leaves the earlier language's dictionary merged instead of replacing it. Every language switch, including back to en-US, should show the chosen language's strings and leave only one string dictionary in effect.

Right now `ApplyMultiLanguageResource` returns early when `sCultureName` is "en-US", on the idea that the XAML already merges the default StringResource.xaml. That holds only at startup. After a switch to another culture, the default dictionary has been removed from `MergedDictionaries`, so choosing English leaves the foreign strings in place. The lookup for the old dictionary has a second gap: it only matches an entry whose `Source` is "Lang/StringResource.xaml". A dictionary loaded through `Application.LoadComponent` probably has no `Source`, so on a second switch nothing is found and the earlier culture's dictionary stays merged next to the new one.

Instead of returning early, I'll choose the file name up front: `StringResource.{sCultureName}.xaml`, or plain StringResource.xaml for en-US. Then every culture runs through the same load-then-remove path, and a failed load still keeps the current strings. The old-dictionary match widens to either the XAML default (matched by its Source) or any entry with a null `Source`. The catch is that `FirstOrDefault` would pick any other merged dictionary built without a Source, so I still need to check that `this.Resources` holds none. I also need to confirm the code after the removal adds `newResDict` back in. Tests should check that en-US → other → en-US shows English strings, and that other → another other leaves exactly one string dictionary merged.